Date-times in the screens and grids show up as run-together digits like "20240302 09:05:00", which are hard for users to read. They should display with separators, as "2024-03-02 09:05:00", in the same form as plain dates. Sorting by date must still follow time order.

Today Helper.ToDateTimeFull and Helper.ToDateTime format as "yyyyMMdd HH:mm:ss" and "yyyyMMdd HH:mm". The doc comment chose that unseparated form because SQL Server reads it as a datetime whatever the login's language. The cost is that every screen showing these strings, including the events grid, displays "20240302 09:05:00". I am switching both helpers to "yyyy-MM-dd", still formatted with InvariantCulture, so the output matches ToDate. The comment has to stop claiming language independence and instead say the string serves both the screens and the where clauses.

One risk needs a look. The where clauses pass this string to SQL Server, and how a dashed string is read as datetime may depend on the login's date format. I should confirm that against the fixture database. In the grid tests, the events grid has to start in time order and put "2024-03-02 09:05:00" at row 0 after clicking the first column header. The culture test should expect the dashed output for both helpers.